Replaying a non-looping animation before it finishes makes it stop too early. The stop timer from the earlier Play still runs and ends playback partway through the new run. Each Play should restart the countdown, so the clip stops its full length after the most recent Play.

Right now Play sets bIsPlaying and, for a clip that isn't looping, starts IeStop(fLength) on the owning AnimationManager. It never keeps the coroutine handle. If Play is called again while a previous IeStop is still waiting, both timers stay alive. The older one fires first and stops the animation well before its full length has passed since the latest Play. The fix is to keep the handle in the entry itself. On each non-looping Play I stop any pending routine through _AnimationManager.StopCoroutine before starting a new one and storing it. Stopping all coroutines on the manager would be wrong, because it hosts the coroutines of other entries too.

Edge cases I'm considering. When IeStop finishes normally, m_StopRoutine still points at the finished coroutine. Calling StopCoroutine on it later should be harmless, but clearing it inside IeStop or Stop would be tidier, and that still needs a look. An explicit Stop probably ought to cancel the pending routine as well. A test should call Play, wait part of the length, call Play again, and check that bIsPlaying is still true after the first deadline passes and false after the second.